When a new game starts, the last-life offers (watch a video to continue, spend gems to continue) are not always available again. If the previous run used them, the new game can skip straight to game over. Every new game should start with both offers open.

The CheckLife doc comment says that on the last life the player first gets the video offer, then the gem continue, then game over. VideoWatched and GemBoost record which offers have been used, and they are cleared only in GameOver. NewGame sets life to 3 and rebuilds the life display with begin plus two moreLife calls, but it never touches these flags. So a new game that is not preceded by GameOver carries the old flags over, and the player probably loses the offers. That could happen when restarting from a menu, or through any other path I still need to check.

Resetting both flags at the top of NewGame makes every fresh game begin in a known state, whatever came before. It is simpler and less fragile than trying to route every restart path through GameOver. Clearing the flags in GameOver too is harmless, so I leave it. I'll update the doc comments on NewGame and CheckLife so they say where the flags get cleared. A test should use the offers, call NewGame without GameOver, drop life to zero, and check that the video offer appears first again.